Property getters in the business logic and models keep the current method's name in a local called `rv`, which reads like a return value but holds only a label for error messages. Give it a descriptive name so the error-reporting code is easier to read and maintain.

Each of these property getters starts with a string `rv` set to empty. Inside a try block it is filled from `System.Reflection.MethodBase.GetCurrentMethod().Name`. Later, in the catch around the main work, it is joined into "Acad Tools: " + rv + ": " + ex.Message and passed to `ActivityHub.Instance.UpdateStatus`. The name `rv` suggests a return value, yet the getter returns something else; in this file it returns `string.Empty` after the catch. That mismatch is the whole problem. Renaming to `methodName` says what the variable holds, and the message text stays the same.

I keep it a pure rename and leave the reflection call, the message format and the empty-string fallback alone. Moving to `nameof` or a shared logging helper would change behaviour or widen the scope. The same pattern appears in several getters in the Models namespace, so I rename those too to keep things consistent. No test should change, because the status message text is identical.